When someone quits the application while a deck in the deck editor has unsaved changes, the exit confirmation shows only the generic quit message. They can lose their deck edits without being told. The quit dialog should say that unsaved deck changes will be lost, as the logout dialog should too.

Right now ConfirmApplicationQuit's getDialogData builds a composition on top of the base data. It always has the "exitApplication.confirm.title" title, the "exitApplication.confirm.message" message and the "exit" image. The handler has no way to know about the deck editor's state, so the message can never change. I'll add a settable boolean, HasUnsavedDeckChanges. When it is true, the message key becomes the existing "deckbuilder.ui.unsavedChanges.body". The title and image stay as they are. A plain property keeps the handler independent of the deck editor. Whoever raises the quit request sets it, so probably the deck editor or the code that opens the dialog, and that call site still needs a look.

The logout handler needs the same flag. Its explicit MessageOverride must still win over it, and an empty or null override falls through to the flag and then to the default logout key. A test should check that the quit dialog uses the unsaved-changes key only when the flag is set and the default key otherwise.